The bounds that TextSprite reports for its text do not line up with where the text is actually drawn. Left-aligned text is offset vertically, Middle-aligned text is shifted by a full width and height, and Right-aligned text is treated as centred. Anything hit-testing or laying out against those bounds goes wrong. The bounds should match the drawn text for every alignment.

The bounds method scales the local size by lossyScale and then builds a Rect from the position, branching on textMesh.align. Left puts the rect's corner at pos.x and pos.y with no vertical offset. Middle subtracts the full size on both axes. The else branch, which covers Right, subtracts half the size. Its comment describes that, but it doesn't match how the mesh lays out its rows: Left starts at the position, Middle centres on it, Right ends at it, and the block is always centred vertically.

I'll fix the arithmetic in each branch so it follows the mesh and leave the branching alone. y becomes pos.y - size.y / 2 everywhere. x becomes pos.x for Left, pos.x - size.x / 2 for Middle, and pos.x - size.x for Right. I'll also rewrite the comment. A test should set "123" at the origin and check the exact rects for each of the three alignments. It also needs to check the vertical half-height offset, because that is the part Left currently gets wrong.